The CAD data export page no longer builds against the current drawing library and indoor-unit model. It still reaches an indoor unit's master record through the unit's default indexer, and it anchors the parts list outline and its texts with pin-type names the drawing library no longer seems to offer. Until this is fixed, nobody can export a system's layout and parts list to CAD. The export should compile again and behave as before. The list should look the same, the same indoor units should be counted by model name, and DXF block lookup should work as it did.

The export page does two things with indoor units. It builds a parts list that counts units by model name, and it picks a DXF block for each unit. Both reach the unit's master record as `indoor(False)` and `iu(False)`, which relies on a default indexer on `IndoorUnit`. The list counts into `dicIn` keyed on `ModelName`, and it skips units whose master is Nothing. The block lookup reads `CadNameSys` into `fileName`. If both the system-side and master-side names are empty, the empty name falls back to a rectangle. The list drawing anchors the outline at its bottom-left corner. Cell texts default to a bottom-left pin, and headers and counts use a bottom-centre pin.

The build breaks on both points. The indoor unit model now seems to expose the master lookup as an explicit `Master` member instead of a default indexer. The drawing library's `SdoShapePinTypes` seems to name its members horizontal-first, as `LeftBottom` and `CenterBottom`, instead of `BottomLeft` and `BottomCenter`. Before I rely on that, I need to check in the library that `LeftBottom` and `CenterBottom` mean the same anchors as the old names. Otherwise the outline and texts would move even though the code compiles. The counts in particular must stay centred `sepOffsetX` inside the right edge at `listWidth(3)`.

I could restore a default property on `IndoorUnit`, or add alias members to the enum, and leave this page untouched. I would rather not. The explicit `Master(False)` call says what is being read, and that matters because the code nearby also deals with system-side names. Aliases in the enum would also keep two spellings of the same anchor alive. So I swap each call to the explicit member and each pin name to its current spelling. The `CreateListText` optional default changes to `LeftBottom`, so callers that rely on it still get bottom-left text.

I keep the Nothing checks exactly as they are. `Master(False)` is evaluated several times in the count loop, and I could cache it in a local. That would only be safe if the lookup has no side effects and returns the same object each time, which I would have to confirm. So I keep the repeated calls rather than widen the change. The `False` argument stays as it was, whatever it controls.

The same rename reaches beyond this page. The branch-shape code in the companion part of this class builds connection points on Y and T branches with `SdoFunctionPointTypes`. Those change from `MoveTo` to `ConnectPoint`, which is a change of meaning and not only of spelling, so I should verify that the exported branches still connect. Other callers of `indoor(False)` and of the old pin-type names elsewhere in the project probably need the same treatment and still need a look.

A test should export a system and check the parts list. The header row and counts should be anchored bottom-centre, the key and category columns bottom-left, and the outline placed with its bottom-left corner at the pin point. Units without a master record should be absent from the indoor count. Units sharing a model name should add up to one row with the right total. A unit with no CAD name on either side should still produce the fallback rectangle.